This menu's title stripe shows the ticket button and the car picture, but nothing about the game's sync with Facebook. The main menu shows a cloud beside the login button for this. Players here cannot tell whether a sync is running, finished well, or failed. The same cloud should appear on this stripe, just left of the car, and go away cleanly with the menu.

The window already declares a `_fbSyncIndicator` field, but nothing ever assigns it, so no cloud appears. I'll build it in a small helper called from the load path right after `_CreateScroll`. By then `_selectCarImage` has been positioned, so its `X` is valid. The helper adds the indicator to `_upStripe` and places it with `SetPosition`, right-aligned and vertically centred, the same way the car picture is placed. The right offset is `_upStripe.Width - _selectCarImage.X` plus `MenuPresets.SlicedButtonOffset`. That keeps one offset of space between the cloud and the car's left edge. It also follows the stripe's width instead of a fixed coordinate. The main menu places its cloud with a raw `Position` next to the login button, but here there is no such anchor. The car is the natural neighbour, and right alignment fits how this stripe is laid out.

Unloading has to dispose the indicator along with the car picture and the ticket button. Unlike the main menu, where the cloud exists only when the login button does, here it is always created on load. So an unconditional `Dispose` should be fine, as long as unload never runs without a load; that is worth a quick look. A test should find the `FbSyncIndicator` in this window, check that it sits left of the car picture without overlapping it, and check that it follows `FbManager.SyncState` changes.